The repositories name the SQL Server database type in three different ways: `MSSqlServer`, `MSSQLServer` and `Sql`. That inconsistency is confusing and easy to get wrong. Every caller should refer to the single value `DatabaseType.SqlServer`, so the codebase agrees on one name for SQL Server.

In this storage class, both delete methods build their `DatabaseAccessor` with `DatabaseType.MSSqlServer`. Elsewhere in the repositories the same backend is spelled `MSSQLServer` or plain `Sql`. The `IsUniqueConstraintError` and `IsPrimaryKeyConstraintError` checks also take `MSSqlServer`. I'm settling on `SqlServer` as the one name for this backend. So every call site, this file included, has to move to it at the same moment. Otherwise the build probably breaks wherever an old member is still referenced.

Here the work is limited to the two constructor calls. The connection string and the `DELETE` statements stay as they are. I still need to search the whole project for any remaining uses of the three old spellings, including the constraint-error helpers. I also need to check how `DatabaseAccessor` maps `SqlServer` internally, so it keeps resolving to the same SQL Server provider. A test should confirm that an accessor built with `DatabaseType.SqlServer` still runs these deletes against SQL Server. It should also confirm that the constraint-error checks still recognise SQL Server exceptions under the new name.